In the Super Dragon slot (Game19), a winning spin goes into a win display, and during that display the game still counts as spinning. Tapping the spin button then does nothing useful. The player has to wait for the display to finish on its own before spinning again. A tap on the spin button while a win is shown should end the display at once and leave the button ready for the next spin. The win amount and coin total should still read correctly.

In both spin-button handlers that act on a running spin, the code calls m_ScrollWhirlScp.StopAll(). That call stops reels, but once the whirl is in its "Settlement" state, showing a win, stopping reels has nothing left to do. IsSpinning stays true until the showing ends by itself, so the tap is lost. The fix is to have both places call SkipWin() on the whirl instead. I want a call that ends whatever is in progress, including the win showing, and not only the reels. I still need to confirm that SkipWin exists on the whirl, or add it, and that it still stops reels that are turning. Otherwise an early tap during the actual spin would stop working. The cleaner route is to change only which call the two handlers make. I don't want to add a separate settlement check in each handler.

The existing Super Dragon test waits up to 30 seconds for !Spinning after each spin. With a win being shown, that wait now rests on the display ending by itself, which is exactly the behaviour I'm changing. So the test should read CurrentStatus on m_ScrollWhirlScp and wait for either "Settlement" or !Spinning. Losing spins still end with !Spinning. The coin check per spin stays as it is. After the loop, the test should assert that the win is being shown, tap the spin button, and require !Spinning within 2 seconds. It should then check that the win text and jetton text still match the account.